In the end-of-game result display, the local variable that holds the randomly chosen two-digit score is named `cores` in both branches. The name is unclear and misleading to anyone reading or maintaining this code. It should be renamed so it says what it holds. On-screen behaviour must stay exactly the same.

In both branches of the result logic, the code picks a random integer, either Random.Range(80, 100) or Random.Range(60, 80). It turns that number into a string called `cores` and shows its first and second characters as sprites on endLogo children 1 and 2. The comments already call this value a score, and the name `cores` is unclear and probably a mistyped "score". Each declaration lives inside its own branch block, so the same name can be reused in both without a clash.

I'm renaming it to `score` in both branches and updating the two Substring calls in each. I'm not pulling the duplicated three lines into a helper. That would be a bigger structural change than a readability fix needs. The upper bounds are exclusive, so the values stay within 80–99 and 60–79 and are always two digits, which means Substring(1, 1) stays valid. No other code refers to these locals. A check would only need to confirm that the rendered digits and star sprites behave as before.